CChart no longer lines up with the ZenveLor interfaces it implements, and it carries a ComClass attribute, with the same three GUIDs, on several of its partial declarations. Pane operations such as PaneRemove, PaneInsert, PaneMove and ChartZoneFromPoint, and other members spread across the partial files, are tied to IGalmeLia or IOTGraphManager members they should not satisfy. ExpandedSide is not mapped to IGalmeLia, and Move is mapped to IOTPicture instead of IOTGraph. The class should build against the current interfaces and expose itself only through its declared interfaces. The existing public members should keep working for direct callers.

In this file, CChart is declared with a ComClass attribute that carries three GUIDs. The same attribute and GUIDs appear on other partial declarations of the class. Here, PaneRemove, PaneInsert, PaneMove and ChartZoneFromPoint each state that they implement the IGalmeLia member of the same name. Each one wraps its work in a Try block that collects native info and calls LogError on failure. The class also declares that it implements IGalmeLia and IOTGraph, and possibly more interfaces further down.

The problem is the mapping, not what these methods do. IGalmeLia probably no longer declares these pane members, or is meant to stop exposing them. The same goes for AddPlottable, UpdatePlots, TotalBars, the layout properties in other partials, and the IOTGraphManager members NumGraphs, GetGraph, FirstBarDate and LastBarDate. ComClass would also try to build a class interface from every public member, on top of the explicit interfaces. Keeping that attribute on several partials, and mixing it with explicit Implements clauses, is fragile. I want COM clients to reach CChart only through its declared interfaces.

So in this file I drop the ComClass attribute and the Implements clauses on the four pane methods. Each method stays Public with the same signature and body, so direct callers on CChart still compile. I don't want to delete the methods or make them private, because other code probably calls them on the class. The attribute has to come off every partial at once, and the Implements clauses have to be cleaned up across all the partials. In the same pass, ExpandedSide gets mapped to IGalmeLia, and Move moves from IOTPicture.Move to IOTGraph.Move. That last change means IOTPicture.Move still needs a look to see whether anything else now satisfies it.

The risky part is callers that reach these members through an IGalmeLia or IOTGraphManager reference. Those calls need to be found and switched to the CChart instance. Any registration or client code that relies on the removed CLSID and interface GUIDs also needs checking. A test should confirm that the class compiles against the current interfaces, and that a CChart cast to IGalmeLia reads and writes ExpandedSide. It should also confirm that IOTGraph.Move calls Move, and that PaneMove and ChartZoneFromPoint still behave the same when called directly.